There is no runnable end-to-end example of the game's start flow. A small console program, loadable as "Example", should drive the start from the pre-splash scene through the level-one story scene and print what happens. Tests can then check the whole path, and readers can see it run.

The existing StartTests check single steps. One checks the sound keys through MyUtils.GetBool and then asserts that Host.SceneAsked is "SplashScreen". Nothing runs the full chain from pre-splash to level one. I want a standalone program in an assembly named "Example" whose entry point walks that path. It should print readable lines: which scene the pre-splash asks for, the character number chosen (CHAR_NO: 1), the ad count (Ads shown: 1) and the final scene request (Scene asked for: StoryScene). A printed trace works as documentation and gives a stable contract to assert against. Tracking state through more host hooks would not.

The test loads the assembly by name, invokes its EntryPoint with an empty string array, and captures Console.Out. It restores the console writer in a finally block so a failure doesn't leak redirection into other tests. The test project probably needs a reference to the new project so Assembly.Load can resolve it. The assertions should use Contains on each key line rather than the exact whole output, so extra logging doesn't break the test.